The update check reports the wrong answer when comparing version numbers. A newer installed version is treated as outdated whenever any single later component is smaller, for example 2.0.5 against 1.9.9. Users then get told to update when they shouldn't be. Also, hiding the update notice after the check can fail because it is touched from a non-UI thread. Both should behave correctly.

Both version checks, one over 3 parts and one over 4, loop over the components and set issmaller to true whenever parts[i] is less than tparts[i] at any position. Nothing stops the loop or takes earlier positions into account. So with a higher major but a lower minor or patch, the flag still flips to true, and the "update available" branch runs. Correct version ordering is lexicographic. The first component that differs decides the result, and later ones don't matter. I'll change each loop so that when the parsed values differ, it sets issmaller to whether parts[i] is less than tparts[i] and then breaks. If all components are equal, issmaller stays false, which is right. I'm keeping Int16.Parse on each component as it is. Versions with a component above Int16's range, or with fewer parts than the loop bound, would still throw, and that needs a separate look.

Inside the update branch, UpInfo.Visibility is set directly. This code path probably runs off the UI thread, because it does network or file work. A direct WPF property set there throws a cross-thread exception. Wrapping the set in Dispatcher.Invoke marshals it onto the UI thread. Tests should cover 2.0.5 against 1.9.9 (not smaller), 1.2.3 against 1.3.0 (smaller), and equal versions (not smaller).